The builder test helpers can stand up the core picker and its force screen, but not the parts tools. Because of that, there is no way to test the parts flow end to end. In that flow, tapping a connector on the model opens the blueprints of its type, and the first unlocked part hangs detached in front of the connector. Holding the force on the background then attaches the part, awards 10 force points, and the saved ship includes it. Tests need that scene with everything wired together, plus a simple way to tap the screen.

Today the helper loads the scene and builds a SoundManager. That manager gets one child per SoundEvent, and each child carries a single AudioSource and a SoundEventSource. The helper also hand-assembles the core picker and the force screen, giving the force a vignette with a shader-less material and a progress transform. Nothing builds the connector icons, the connector selection, the blueprint list or the painting controller, so a tap on a connector has nothing to handle it.

The test I want calls BuilderScene.Parts(cores) right after CorePicker. Given the picker's scene, it should return a BlueprintPicker with everything wired to it. I build the pieces by hand from small GameObjects rather than loading the real builder prefab, because the existing helpers already work that way and it keeps the test independent of scene assets. The model's SpriteSettings needs an icon prefab and one ModelTypeSprite for each connector type: Engine, Gun, Flap, L_Wing and R_Wing. The icon's MeshRenderer gets a shader-less material with a small ScreenSize vector, which is probably what the icon code reads to size itself on screen. I still need to check that against the connector icon code.

The painting controller is referenced by both the selection and the force, so it must exist. I create it on an inactive object with its PaintingColorPicker so that painting stays closed and does not take input. The blueprint list comes from the existing SnapList helper, with a horizontal layout and a size fitter on its content. The item template is an inactive Rect carrying a Button and a BlueprintItem, with its image, name, new indicator and locked indicator filled in. It stays inactive so the picker can clone it as a prefab. I then wire the ConnectorSelection, the picker and the force to each other and to the core picker's camera, rotation, physics and transition. I do this in one place so that no reference is left null.

Two things in the shared setup also need to change. Taps and buttons go through the UI event pipeline, and the selection probably checks for an EventSystem before it accepts a pointer. So the scene setup now creates one right after the scene loads. The sound sources also gain a "Variant" child with its own AudioSource. I expect the sound code looks for a variant source under each event when playing part sounds, but I still need to check that. Without it, attaching a part could fail on a missing component.

I add Tap(position) so tests don't repeat the mouse dance. It sets the mouse position, presses the button, runs three frames, releases, and runs three more. A single frame might not let both the press and the release register, and the extra frames give both edges time to be seen. I set this count myself and may need to tune it. Holding the force is not a tap, so the test drives that directly by keeping the button down until the part attaches.

The test should pin down the whole flow. After the builder becomes active, tapping the L_Wing connector's screen point selects its container, and a current prefab appears within a bounded number of frames. The picker becomes visible and lists "XW_L_Wing_03" as locked, while the chosen prefab is unlocked and not yet attached. Holding on the background attaches it. After release, the total force points rise by exactly 10, and the saved specification contains the chosen prefab's file name.